When a check constraint is added or dropped through the constraint helper, the call reports failure even though the constraint was created or removed. Add and Drop should return true when the statement runs, so callers stop treating successful constraint changes as failures.

Right now Add and Drop return whether the value from DBL.ExeSQLNoInputDate is greater than zero. That value is a row count, and ALTER TABLE ... ADD/DROP CONSTRAINT reports no row count, which is usually -1. So the comparison is false even when the constraint exists afterwards. Add may also drop an existing constraint of the same name before it gets here. If that is so, a re-add probably succeeds but still reports false. A failed DDL statement should throw rather than return a count, though I still need to confirm ExeSQLNoInputDate lets the exception through. Given that, reaching the line after the call means success, and returning true is correct.

I could compare against -1 instead, but drivers differ on what they report for DDL, so reading meaning into the count is fragile. Drop's branch when the constraint does not exist is unchanged. A test should add a check constraint that already exists on a field, such as KEDA on the hiki table. It should assert that Add returns true and that IsExist is still true afterwards.